The France census form keeps a private "form loaded" flag that it sets just before showing the dialog, but nothing appears to rely on it. It is misleading clutter next to the real change-tracking state, and should go without changing how the form behaves.

Today frmFranceCensus declares a private Boolean mbFormLoaded, initialised to False, and sets it to True right after choosing mblnValueChange from MResearchLogTemplate.gblnUseTemplate, just before Me.ShowDialog(). Because it is private, only this class could read it, and I need to confirm that nothing in the class does. The name is also misleading: the flag turns True before the dialog's own load handling runs, so it never meant "loaded."

I could instead make it guard change events during load. That would mean moving where it is set and adding checks in handlers, which is new behaviour nobody asked for, and mblnValueChange already carries the dirty-state logic. So I simply delete the field and its assignment. A build should show no remaining references. A test should confirm that behaviour is unchanged. Without a template, a new record opened and closed without edits is still deleted without a prompt. With a template, it still counts as changed.